The global coordinator class is hard to read and partly misleading. Every screen switch writes the active-screen code with an explicit cast to short, even though those codes are meant to be used as they are. The record builders for goods-out and goods-in wrap each weight, price, bonus and rappel value in a cast to double. Two doc comments are wrong: one says the screen codes are "below" when they sit above, and the goods-in comment gives the wrong count of shared leading fields. Tidy this up without changing any behaviour or any byte the server receives.

Right now `iFrmACT` is declared as a short and seeded with `(short)FRM_MAI`. Each `F...Show` method sets it the same way, with a cast in front of the FRM_ code: `FSalRUTShow`, the sales order, load, article, goods-in product, goods-in order and goods-in article screens, stock, locations, printing, label check and EAN. Later code reads that field to know which screen is active. The casts only make sense if the codes are some wider type. Since the codes sit just above the field, I can type the codes as short where they are declared. Then every assignment reads plainly, and a code that will not fit fails at compile time instead of being narrowed quietly. I need to check that nothing else in the project depends on them being int, for example a switch over an int expression or an overload chosen by the argument's type.

The record builders are the other noisy spot. In three places, the goods-out layouts and the goods-in layout, `fKILPED`, `fKILSER`, `fPEDPRE`, `fPEDBON`, `fPEDDTO1` and `fPEDDTO2` are each passed to `csFOR.DblToStr` behind a `(double)` cast. If those fields are float, C# widens float to double on its own, so the explicit cast does the same conversion the compiler would insert. If they are already double, the cast does nothing. In both cases dropping it gives the same value to `DblToStr` and the same width and precision arguments, so the characters added to `sLLM` stay the same. I will still confirm the field types on the article structure, and make sure `DblToStr` has no float overload that the call would bind to once the cast is gone. If such an overload exists, the call would go to a different method, which is the one way this cleanup could change the output.

I am keeping the integer unit fields exactly as they are, and also the `StrToStr` fields and the trailing comments that name each column. Those comments are the only readable map of the fixed-width record. So I only fix the column alignment after the shorter expressions and leave their text alone.

Two comments need correcting. The one on `iFrmACT` points the reader the wrong way for the FRM_ codes. The summary on the goods-in builder says it shares the first 23 fields with goods-out. I will count the fields again in both builders and use the real figure, 28. The rest of that summary, about the fifth field being the reservation flag and the record ending with the delivery note number and tax percentage, I leave as it is.

This belongs with a wider cleanup of magic numbers in the main form. There, the screen-width threshold, the app version that was hard-coded as 388, the minimum server version, the app name and the lot-button image indices become named values, and the progress-bar invokes get simpler. I keep this file limited to casts and comments, so that a reviewer can see it changes nothing at runtime.

A test should pin that down. For a fixed article with non-round kilos, price, bonus and rappel values, the goods-out and goods-in record strings should match a stored expected string exactly, field for field. After each `Show` method runs, `iFrmACT` should hold the same numeric code it held before. A clean build with no new warnings will also confirm that every FRM_ code fits in a short.